On a touch screen, asking the keyboard manager to force a reopen of the keyboard for a text field already being edited fails or loses that field. The forced reopen should keep the same text field and its text, and later closing should report normally.

In the force-reopen branch of syvelinKeyboardManagerController.OpenKeyboard, the code first calls CloseKeyboard(true). It then opens a TouchScreenKeyboard from _textController.textValue. The close call probably resets _textController as part of tearing the keyboard down. If so, the reopen reads the text from a cleared field and either throws or starts from the wrong text. The smallest fix is to assign _textController from the passed textController after the close and before the open. I could instead stop CloseKeyboard(true) from clearing the controller, but that would change what every other caller of the close path relies on, so I keep the change local to the reopen branch.

The test has to run the touch path, not the desktop one. It sets syvelinSystem.forceDesktopInput to false and adds a syvelinSystem component. It then opens the keyboard, forces a reopen and closes it, and records the onKeyboardCallback actions. Because forceDesktopInput is static, it is restored in a finally block. The expected "Done Done " probably comes from the close inside the reopen plus the final close. I still need to confirm that against CloseKeyboard.